In the P004 mini game, the finger hint misbehaves. If the hint is switched on again while a previous hint is still running, the finger can start later hints from wherever it happened to be mid-move instead of from its real start point. Each pass's motion is also not eased as intended, so the waits and pauses feel off. Separately, when a player starts touching an item, a sound restart that was already scheduled can still fire and bring the prompt sound back during the drag. The hint should always start from its proper spot, move smoothly, and stay quiet while the player is touching.

When SetFingerTipEnable is called with isEnable true, it hides mFingerTip and saves its current position as mFingerOriginPos. It then builds a looping sequence that moves the finger to mTargetWorldPos three times and snaps it back to mFingerOriginPos after each pass. Nothing stops an earlier hint first. If a hint is still mid-move, the saved origin is a point along the path, and every later pass resets to that point. My fix is to kill any tween on mFingerTip first. DOTween.Kill returns how many it killed, so when that count is above zero the finger is put back to the old mFingerOriginPos before it is read again. This only works if the looping sequence is tied to mFingerTip as its id or target. The disable path probably does that already, but I still need to check it. When nothing is running, the finger keeps its current position, as it does now.

The easing has a separate cause. Sequence.Append returns the Sequence, so the chained SetEase(Ease.InOutSine) eases the whole sequence, intervals and callbacks included, not the single move. Moving SetEase inside, onto each DOMove, eases each pass on its own and leaves the waits at their plain time. TrayContainer has the same pattern and gets the same two fixes, so the two hints behave alike.

On touch start, the handler stops the hint and sets mSoundTimer.IsStart to false. A ReStartSoundInterval that is probably scheduled with Invoke from an earlier touch end can still fire and restart the sound mid-drag, so I also cancel that invoke there. P001Scene and P002Scene get the same cancel. A test should enable the hint twice, the second time mid-move, and check that later passes start from the first origin. A second test should touch down shortly after a touch end and check that the sound timer stays off.